The commit handler on the invoice/declaration matching form refers to its controls by meaningless field names. That makes it hard to tell which text box must be exactly two characters, which radio button limits the selection to a single invoice row, or which combo boxes are cleared after matching. The same controls are also read in the filter, load and input handlers. Please give every one of these controls a name that says what it is for, everywhere it is used. Nothing about how the form behaves should change. This is a readability fix so the matching logic can be maintained safely.

Toolbar_btnCommit_Click first checks the input. If a configuration flag is set, a combo box must not be blank. One text box must not be empty, and a second text box must trim to a length of exactly 2. When a particular radio button is checked, more than one selected invoice row is rejected. In that mode it disables two radio buttons and picks a numbering key from three other radio buttons for GetNextCode. It then builds rows in _pp_table_tmp by copying values from an invoice-number box, the two period boxes, the combo's selected value and a business-type box. Finally it blanks two filter combo boxes and resets the row filters. All of this goes through fields with names like o4NBVyHeb8, fW4BiBX0UU and Fi8BF1A41Z, and those names say nothing about their role.

The problem is only about naming, and the names are unclear wherever they appear. So I want to rename the fields themselves rather than add comments beside each use. Comments would have to be repeated at every call site and would drift out of date. Wrapping each control in a property would add indirection and leave the bad names in place. A rename fixes the declaration once, and the compiler then catches any use I miss.

I'm choosing each name from how the control is used. The combo checked under the configuration flag and read with GetSelectedValue becomes cmbDpcode. The required box becomes txtSbym, and the two-character box becomes txtSbpc. The radio that allows only one invoice row becomes rbtnMultiBgdPerInvoice, and its grouping partner becomes rbtnInvoicePerBgd. The three numbering radios become rbtnNumberByBatch, rbtnNumberBySequence and rbtnNumberByUnit, in the same order the load handler maps them from the configured mode. The invoice-number box becomes txtInvNo, and the business-type box, which CollectDaleiCodes splits on commas, becomes txtYwlx. The two combos that filter dtBgdDetail and dtInvoice become cmbBgdFilter and cmbFpcodeFilter.

The fields are shared across the partial class, so the rename has to reach every file that uses them. That includes CodeInput_TextChanged, the key-press filter handlers, FilterBgdGrid and FilterFpcodeGrid, the load routine that sets the radio states, CollectDaleiCodes with its FocusControl calls, and MatchesCodeFilter and MatchesNumberFilter. The field declarations and the designer wiring for event handlers and layout have to change in the same step, or the form will not build. I also still need to check whether any code looks up these controls by their string name, for example through Controls lookups or saved layout settings. The compiler would not catch those.

None of the logic, comparisons or resource ids should change. The length check stays != 2, the single-row check stays Count() > 1, and the two filter combos are still blanked after the single-invoice branch. Text entered in the filters still has its quotes doubled with Replace before it goes into the row filter. I'll keep each edit to an exact identifier swap so the behavior stays the same.

For tests, the aim is to show the form behaves exactly as before. The commit should still be refused when the required text box is empty or the two-character box has any other length. With the single-invoice radio checked, selecting two invoice rows should still be rejected. New rows in _pp_table_tmp should still carry the invoice number, both period values, the selected code and the business-type text. After a single-invoice match both filter combos should be empty. On load, the configured numbering and grouping modes should still check the right radio buttons.